The OBJ import/export code cannot be used as it stands. Many of its pieces have no body: the mesh builders cannot be constructed, several per-vertex lookups and filters do nothing, and there is no way to read a material library, read an OBJ file into a mesh object, write one back out, or load a texture image from a file. A few places also use member names that are unclear, or helper names that are ambiguous. The goal is working OBJ reading and writing, with groups, "usemtl" materials, normals and texture coordinates kept, so meshes can be loaded and saved reliably.

Today the helper classes are mostly shells. MeshPartBuilder, MeshGroupBuilder and MeshObjBuilder declare their fields but have no constructors. MapNormals, AllHaveNormals, MapTexCoords and AllHaveTexCoords hold an owner field that nothing sets. BuilderGetNormal, BuilderGetTexCoord, PartPredicate, BuildGroup and CollectGroup have no Invoke. ReadObj and the writer closure have no entry point, so nothing drives the pipeline. OnFacet already calls currentGroup(), and MeshGroupBuilder has no OnMaterial, so the builders are not complete even internally. Build reads the built part through members named lg through lm, and FaceVertex and TexCoordsWriter do the same with names that are unclear. I want the named properties of CG.MeshPart (Vertices, Normals, TexMap and the rest) and TexCoords on the texture map. The unqualified SeqModule.toImmutarray is ambiguous next to the F# collections SeqModule, so I qualify it as Collection.SeqModule.

For reading, I stream the file through toLines, split each line, drop lines without tokens, and pass the rest to a line handler that feeds a MeshObjBuilder and a ref cell of materials. Material libraries go through the same kind of pipeline in readMTL. I collect the pairs in a list, reverse it, and build a map with MapModule.OfList. That way a name declared twice keeps its last declaration, which is the rule I document. A Dictionary would also work, but an F# map fits the FSharpMap ref the OBJ reader already threads through. Loading a texture named by a material needs TexImage.ofFile. It opens a Bitmap in a using block, converts it with ofBitmap, and releases the file handle at once.

Each MeshPartBuilder gives every face token such as "3/1/2" an index into its own vertex list. I use a Dictionary keyed by the parsed Vertex, so the same combination always gets the same index and is stored once. Vertex already has a CompareTo; I still need to check that equality and hashing agree with it, or the dictionary will not match repeated tokens. A group starts with a current part named after the group. "usemtl name" switches to the part for that material and creates it the first time the name appears. Faces that come before any "g" line go to a group named after the file name without its extension, which currentGroup creates on demand.

After parsing, I offer normal and texture lookups only when the file has any entries. I use None otherwise, so the existing all-or-nothing filters per part decide the rest. File indices are 1-based, so the lookups subtract one. The group stack has the newest group on top, so I reverse it to emit parts in file order. CollectGroup drops parts that no face used: a group that gets no faces at all still builds its empty default part, and PartPredicate removes it by checking Vertices.Length.

Writing mirrors FaceVertex's numbering. All positions come first. Then each part becomes a "g" block with its own normals and texture coordinates, followed by its triangles, quads and polygons. normalN and texcodN grow by that part's counts only when it has them, so a face index is the running offset plus the vertex index plus one, and 0 still means absent. __DebugDisplay also needs PrintFormatToStringThen instead of PrintFormatToString.

Tests should check several things. A written object read back keeps its points, part names and face counts. Repeated face tokens do not duplicate vertices. A material declared twice resolves to its last definition. A file without "vn" lines gives parts without normals. A part where one vertex lacks a normal index drops normals entirely. With several parts, the written normal and texture indices carry the running offsets correctly.